In the track view, the graph's units go stale. If I change the display units in settings after the view has been created, the distance and time labels follow the new setting when the view is opened again, but the graph keeps the units it had at startup until the app restarts. Separately, every switch between the Graph and Waypoints tabs, and every Back, builds fresh font objects that are never released. On a small device that wastes graphics resources over a long session. The graph should always match the current units, and tab switching should not keep allocating fonts.

Right now the constructor copies `settings.DisplayUnits` into `trackGraphControl.DisplayUnits` once, and its comment admits that a later change in units reaches the labels but not the graph. The method that fills the view, probably Activate, reads `settings.DisplayUnits` each time to pick between the km and miles text for `labelDistance`. Then it hands the track to `trackGraphControl.Track` without touching the graph's units again. So the labels are current and the graph is frozen at whatever units were set when the form was built. That is the whole cause of the mismatch.

The fix is to copy the units into the graph control again in that same method, just before `trackGraphControl.Track = track`. Setting units before the track matters. If the control redraws or recomputes scales when the track is assigned, it should already have the right units at that point. I'll keep the constructor assignment so the control is never uninitialised before the first activation, and rewrite its comment to say the value is refreshed on every activation. I could instead have the graph control read settings itself, or subscribe to a settings-changed event. That means changing another class and its dependencies. Refreshing at activation matches how the labels already behave and stays inside this file.

The font problem is in three handlers: `gradientButtonBack_Click`, the graph link handler and the waypoints link handler. Each one does `new System.Drawing.Font("Tahoma", 9F, ...)` with either Regular or Underline style on every click. The same code also runs in the branch that shows the waypoints list when there is no graph. None of these fonts is ever disposed. Only two distinct styles are ever used: the underlined one for the inactive, link-looking tab and the regular one for the active tab. So I'll create one of each as a form field, `fontLink` and `fontActive`, and assign those instances wherever a new font was built before. Sharing one Font instance between both link labels is fine because neither label mutates it.

Those two fields then need disposing. I'll release them in `Dispose(bool)` when `disposing` is true, after `base.Dispose`. Disposing them after the base call means the child controls that may still reference them have already been torn down. Fonts that `InitializeComponent` assigns initially are left as they are. Those probably belong to the designer-generated setup and get released with the controls, but that still needs a look if the leak is meant to be fully closed.

There are a few edge cases. A track with no graph goes through the waypoints-only branch, and it has to use the shared regular font as well, or it reintroduces one allocation per activation. Activating with a track whose units were just switched should redraw the graph in the new units before it is shown. Repeated Back presses and tab toggles should leave both labels pointing at exactly the two cached instances.

For testing, I'd construct the view and then change `settings.DisplayUnits`. After activating with a track, `trackGraphControl.DisplayUnits` should equal the new value, and the distance label should agree with it. A second check is to toggle between Graph and Waypoints several times and press Back. After that, `linkLabelGraph.Font` and `linkLabelWaypoints.Font` should each be reference-equal to one of the two cached fonts, with the active tab on the regular one and the other on the underlined one. Disposing the form should then leave both cached fonts disposed.